The organization merge test covers a change after sign-in, but only a simple one. Nothing checks what happens when a root organization leaves and another joins, when a group has subgroups but no users of its own, when a group's user list is empty, or when a new root arrives without a basic_info_no. These are the shapes that break a merged tree. I want the test to require that the merged tree, the root order and the selected group all come out right in these cases, while a tree refresh subscriber is attached as it would be in the app.

The existing test signs in, swaps the server reply and calls Office.Instance().GetData. It then checks that an added user lands in the right place with the right order, that "7004" resolves to "E4", and that MoveMemberList is empty. That covers one reshuffle inside a stable set of roots. It does not cover roots coming and going, or groups that are only containers.

I'll continue the same test with two more replies and keep its server and its finally cleanup. In the first reply the head office disappears. Lab keeps Lee, gains a Rigs group and gains an Ops group whose only content is a Night subgroup. A new Plant root joins with basic_info_no 300 and a Line group whose users array is empty. The merge has to cope with groups that carry no 'users' key and with an empty array. I'll assert that GetData reports NetStatus.CHECK_ORG, that the roots are exactly Lab then Plant, and that SelectedGroupId() falls to "lab" now that the previous selection is gone. I'll also assert that Lab's members come out in the order Lee, Rigs, Ops, and that Ops holds Night as its single member. The second reply bumps the tree key from t3 to t4 and appends a Mill root with no basic_info_no. It should report CHECK_ORG again and give Lab, Plant, Mill in that order. I'll build it with string Replace on the previous reply so the two replies can't drift apart.

Merging a changed tree probably raises RefreshOrgViewModelEvent. In the app the tree view model listens to it. To run that path the way it runs after sign-in, I'll attach an empty handler before the new replies. I'll detach it in the finally block so the singleton Office doesn't keep the subscription into other tests. I'd rather subscribe than guard the event inside the production code, because this test should exercise the code as it is.

Whether each assertion passes still needs a run. If one fails, the fix belongs in the merge code, not in a looser test.